The test that walks each room's opening dialogue and the boss room's exit no longer matches the game. Starting a new game now probably lands on the world map even for dungeon 1, and the rooms that CreateLevel lays out from the gate table behave differently. Those rooms already have tests of their own. This theory should cover only the rooms CreateLevel leaves as they are, so that it passes again and tests nothing twice. It still has to check the opening dialogue, the way out, and the boss room's closing dialogue back to the world map.

Right now EveryOpeningDialogueAndBossRoomEndRunsThrough assumes three things. It assumes pressing A after start drops straight into dungeon 1's room, because it only visits the WorldMap when dungeon is greater than 1. It assumes rooms 2 to 5 of dungeon 1 are reached with a prefix of Left, Left, Down, Down. And it assumes dungeon 3's room 10 opens with Level03-01Dialogue and has a BossBodyMain, with a walk target for each dungeon's boss room. The InlineData rows list dungeon 1 rooms 1 to 5 and 10, rooms 1 and 10 for dungeons 2 to 5, and room 1 for dungeon 6.

As I read the current game, CreateLevel now lays some of these rooms from the gate table. That is probably dungeon 1's rooms 2 to 5 and 10, dungeon 3's boss room, and dungeons 4 and 5. The gate-table tests already cover those rooms, so this theory would either duplicate them or fail on layouts it no longer knows. I could patch each special case in place: new paths, new dialogue aliases, new boss objects. That would keep two tests in step over the same rooms. It is simpler to cut the rows down to what CreateLevel leaves alone. That means room 1 for dungeons 1, 3 and 6, and rooms 1 and 10 for dungeon 2. I will say so in the comment above the theory so the narrower scope is clearly on purpose.

With those rows, the body gets simpler. Every run goes through the WorldMap, since the start now appears to always show it, and for dungeon 1 that means zero Down presses and then A. No room between 2 and 9 is played any more, so the only movement left is ToRoom10 before room 10. Without the dungeon 3 alias, the dialogue waited on and advanced past is always the room's own LevelXX-YYDialogue. The only boss room left is dungeon 2's. So the owner check on Boss02 and the walk to 21,1 can be unconditional, which drops the BossBodyMain check and the per-dungeon walk targets.

The test should still show that each remaining opening dialogue appears, clears, and hands over to the named level. For rooms below 10 it should reach the exit and come back to the dungeon room. For dungeon 2's room 10 it should confirm that Boss02 belongs to that level, then that walking right to 21,1 brings up the closing dialogue and returns to the WorldMap. I still need to confirm that the gate-table tests really cover the dropped rooms, including the boss endings of dungeons 1, 3, 4 and 5, so that no ending loses its coverage.